The DailyMap content space file, like many others across the project, carries using directives for namespaces it no longer references. This clutters the imports, hides the file's real dependencies and adds compiler/IDE noise. Stale imports should be gone while behaviour stays identical.

The file in GalsaNia.Quatatia.Modules.DailyMap.ContentSpaces imports Barricades.Messages, Barricades.Park, MiniMap and GameData. As far as I can tell, nothing in the file uses any type from those namespaces. It still uses Barricades, Enemies, Enemies.Park, Dialogues, Park.Factories, Park, Core.Service, LevelGenerator, ZooMobile and WonderlandEditor, so those imports stay. Removing the unused four makes the real dependencies visible and cuts warnings. It is part of a wider sweep, with similar removals in the inventory, trigger and item-related files.

I want to avoid guessing from the type names, so I'll confirm every one of the four namespaces has no remaining reference. Extension methods and attributes don't always show up as obvious type names, and those are where a missing import would bite. If the build still compiles with no new errors, the change has worked, since this cleanup changes no runtime behaviour. There is no logic here to unit-test.